When schema export hits an error and asks the user what to do, answering "Yes" (ignore this error) currently behaves like "ignore all": later errors are silently ignored. Meanwhile "Ignore All Errors" does not stick, and the user is prompted again at the next error. Each answer should do what its button says.

In the error handler, ignoreAll is set when the prompt's result is ErrorAction.Ignore, both in the early "ignoreAll || Ignore" line and in the branch after the prompt. Once ignoreAll is set, every later error gets ErrorAction.Ignore without the user being asked. So a single "Yes" answer, which comes back as Ignore, suppresses all later prompts. The IgnoreAll result from "Ignore All Errors" never sets the flag, so that choice only covers the current error. The nearby comments are also wrong: they say errors are answered with Abort, while the code assigns Ignore.

The fix is to set ignoreAll only when the result is ErrorAction.IgnoreAll, and to correct both comments. The earlier "ignoreAll || Ignore" check still needs a look, because it may promote Ignore the same way. A test should create two tables whose rows fail to read and run Generate Script. Answering "Yes" should give two prompts, and answering "Ignore All Errors" should give one. The modal-box stub in the tests has to be able to press a named button instead of always the first.